The text-to-speech class that turns romanised text into a row of numbered mp3 clips is hard to read and review. Its counters and switch results have names that say nothing about their role. Conditions are written in roundabout negated or off-by-one forms. Namespaces are fully qualified for no reason, and there are needless null guards and copies. I want the same code made readable without changing what it does. Each input string must still produce exactly the same clip numbers in the same order and with the same timing.

Today `Talk` walks the input one character at a time. `chkSiOn` maps a character to a clip base: vowels give 1 to 5, consonants give bases from 6 upward in steps of 5, and anything else gives 0. If the base is above 5 and another character remains, `chkBoOn` reads that character as a vowel offset and adds it. "n" adds 29. The resulting bytes go into `ms`. Then each clip is played as "<number>.mp3" for 250 ms and stopped. The logic is fine. The trouble is that a reader has to decode `cnt1`, `cnt3`, `ms`, `chkSiOnCntR` and `chkBoOnCntR` before the comments make sense.

My plan is a behaviour-preserving cleanup, not a redesign. The counters become `clipCount` and `charIndex`, the buffer becomes `clips`, and the switch results become `clipBase` and `vowelOffset`, which match the comments already there about bases and offsets. I am deliberately leaving the method names `chkSiOn` and `chkBoOn` alone. Renaming them is possible, but it widens the change, and they are private, so it buys little now. I am also not replacing the switches with a lookup table. The switches are verbose, but a table would change the shape of the code I am trying to make easy to check against the old version.

Several expressions can be simplified without changing meaning. `while (!(len <= cnt3))` is exactly `charIndex < len`. `cnt <= cnt1 - 1` is exactly `cnt < clipCount`, including when the count is zero. The local `myString` is just a second reference to `myS`, so I drop it. The `global::System` prefixes on the usings and on the `DllImport` attribute are redundant once `System.Runtime.InteropServices` is imported, so the attribute becomes plain `DllImport("winmm.dll")`.

Dropping `?? ""` from the switches needs the most care. A C# switch on a null string matches no case label. So with no default, `clipBase` or `vowelOffset` stays 0, which is the same as what `""` produced. On top of that, `Substring(i, 1)` never returns null, so the guard could never fire anyway.

The edge cases must come out unchanged. Empty input still skips the loop and plays nothing. A trailing consonant still keeps its bare base, because the vowel read is still gated on `charIndex < len`. An unrecognised character still becomes 0. The buffer is still sized to the input length, and each iteration consumes at least one character, so `clipCount` cannot run past it. The sums stay well inside a byte, since the largest base is 66 and the largest offset is 29. The `mciSendString` signature and `aliasName` stay as they are.

A test should pin the clip sequence for a handful of inputs both before and after this cleanup:
- an empty string plays nothing;
- a lone vowel gives 1 to 5;
- "ka" gives 6;
- "nn" gives 50;
- a trailing consonant keeps its base;
- an unknown character gives 0.

Observing those numbers is awkward because `Talk` goes straight to `mp3Play` and `Thread.Sleep`. Whether there is an existing way to capture the played filenames still needs a look. If there isn't, a manual check comparing the played clip names is probably the practical fallback for a rename-only change.